When the data search view loads a remote table for the selected tree node, the two integer arguments passed with the table id are labelled as a version and flags. They probably describe a begin/end range instead, which misleads readers. The call site should say what the values mean, without changing how tables load.

In the background load for the selected node, the code casts the node's Tag to a TreeItemTag and looks up the RemoteTableInfo by meta_id. It then calls ClientDB.GetInstance().RequestTable with meta_id and two locals, version and flags, both set to 0. The result is bound through BeginInvoke. RequestTable's second and third parameters are probably a begin/end pair, so those names misstate the intent. That could lead someone to pass a real version number there later. I will rename the locals to begin and end and keep both at 0, so the values passed do not change.

I could use C# named arguments instead, but that ties the call site to ClientDB's parameter names, and I still need to check what those are. Renaming the locals is the smallest fix. I also need to confirm inside RequestTable what begin = 0, end = 0 means, most likely the whole table. Nothing else in this method needs to change. A test should confirm that selecting a node still loads and binds the same rows, and that isLoading is cleared afterwards.